Calling getSQLString on a command with a ZN date left at DateTime.MinValue, or a ZN bool set to false, fails instead of returning text. The SQL text is used for logging and debugging, so these stored-as-null parameters should appear as NULL and the rest of the statement should still render.

In getSQLString, a date parameter whose value is not a DateTime goes through Convert.ToDateTime. When a ZN date is unset, the stored value is probably DBNull, and that conversion throws InvalidCastException. The Boolean case calls Convert.ToBoolean on the value with no check, so a ZN false stored as DBNull most likely fails the same way. One null parameter breaks the text for the whole command. I will test for DBNull.Value in both branches and write "name=NULL". I prefer this to catching the exception, which would also hide real bad values. I also won't add a single DBNull check before the switch, because that could change how other types already print.

The existing case that prints a real DateTime stays as it is, and so do non-null booleans (1 or 0). I will extend the ZN test in place so that after adding a ZN date with DateTime.MinValue, the whole getSQLString result is asserted exactly. That pins @b=NULL and @d=NULL, and it also pins the current output for the other parameters, @i=Null and @s='', so the new branches can't change them.